The private helper in CaseScript that refreshes the inventory card pictures and counts is named FeelInventory. That is a misspelling of "Fill", and it makes the code harder to read and to search. It should be renamed to the correct spelling, and every call site and comment that refers to it should be updated. Behaviour must stay exactly the same.

The method loops over 54 slots and updates each picture and count label from the stored counts. Its name reads as "feel" rather than "fill". It is a private method with no access modifier, and it is called from several places: the handler that closes the other panels, ClickOnChestPanel, the selling routine after it decrements the PlayerPrefs count, and restart. restart also has a comment that names the method. Because the method is private, no other class should be able to call it by name. The one thing I still want to check is whether anything refers to it as a string, for example through SendMessage, Invoke or an inspector event binding, since the compiler would not catch that. I doubt it, though the method not being public does not rule out SendMessage or Invoke, so a project-wide search for the old name settles it.

This is a pure rename, so the loop body and the call order stay as they are. That includes the call in restart that runs after LoadScene is requested, which I leave alone. There is no real logic to test. The check is that the project still compiles and that opening the chest panel and selling a card still refresh the counts as before.